Several App test classes each carry their own copy of the same UI-driving code. One copy types into a field by toggling focus through the renderer and setting the text. Another signs by finding the signature pad by name and adding a stroke. Another opens the slide-out menu by casting the main page. The tests should drive these actions through the shared test host, so that each gesture is written once and the test files stop depending on SignaturePad.Forms.

Right now the service-call tests, the delivery tests and another list test each have a private Fill. It sets IsFocused to true through SetValueFromRenderer, assigns Text, sets IsFocused back to false and pumps the host. Sign looks up a SignaturePadView named "signaturePadView" and calls AddStroke with the points. OpenMenu casts Host.App.MainPage to MasterDetailPage and sets IsPresented. Every test file has to know these internals, and the two that sign each import SignaturePad.Forms. If the way a person focuses, types or signs ever changes, every copy needs the same edit.

I'll move these gestures onto the host: Fill for an InputView, Type for a field looked up by name, Sign taking points, and OpenMenu. The test-side Fill helpers become one-liners that call the host and then PumpUntilIdle(10000). I keep the pump in the tests because it sits beside the other helpers like Tap and Click. The delivery Fill takes an Entry, which passes fine as an InputView. The host methods must keep the same focus-in, text, focus-out order so that handlers that run when a field loses focus still fire. Sign has to find the same named pad. The existing flows through "Accept Signature" and the menu navigation should pass unchanged, and that is the check that matters.